In the law tree branch state logic, local variables that hold the branch's child node are named as if they held the parent node. This misleads anyone reading or changing how branch visual states are chosen. They should be named for what they hold, and the behaviour must stay exactly the same.

In the switch over PCUITreeBranch.EVisualState, both the Active and the Available cases cast b.ChildNode to PCUILawTreeNode. The results go into locals named parentLawNode and parentNode. From there the code reads Law.Established and Law.LawExclusionConditionPassed to pick Active, Unavailable, or the fallback. The names say "parent" while the value is the branch's child. The nearby comments already speak of the ChildNode, so a reader has to reconcile the two, and could easily think the state depends on the upstream law. I will rename the locals to childLawNode and childNode to match b.ChildNode. I'm keeping them as two separate names because locals declared in these cases share the switch block's scope, and this stays a pure rename.

Conditions, null handling and branch order stay as they are. A non-law child still casts to null and fails every check. The Available case still guards against a null Law before reading LawExclusionConditionPassed. Other references to these locals in the rest of the switch, along with any similar naming in other files, still need a look. No new test is needed. Existing checks that branch states are unchanged for established, excluded and non-law child nodes should keep passing.